In the schedule view drag-drop behavior, dropping onto a slot that has no shift resource is always accepted, and the base drop rules are never checked. Also, a ConvertDraggedDataFunction set by the caller is ignored. Such drops should follow the base rules, and a set delegate should decide how dragged data is converted. Callers currently cannot customize either behavior.

At the end of CanDrop, any state that reaches the fallthrough returns true. That covers a null state and also a slot with no shift resource, so the base rules from ScheduleViewDragDropBehavior are skipped completely. I want a null state to stay accepted as it is now. Any other state that gets this far should go through base.CanDrop(state), so a resource-less slot is checked the same way the base class checks every slot. The checks for slots that do have a shift resource stay as they are.

In ConvertDraggedData, the custom conversion runs only when ConvertDraggedDataFunction is null. When the delegate is set, the code falls through to the base conversion and the delegate is never called. I'll call the delegate first and return its result cast to IEnumerable<IOccurrence>. If the delegate returns something of another type, the caller gets null, and callers probably need to know that. The existing null check then becomes redundant, but it does no harm. Tests should cover three cases: a resource-less slot is rejected when the base rules reject it, a null state is still accepted, and a set delegate's output is returned unchanged.